The account view-model exposes a property misspelled as ValidationMassages, and the typo is repeated in the controller, the login event args and the account view. It should be spelled ValidationMessages everywhere, so the code reads correctly and new code doesn't copy the wrong name.

The controller's login and register handlers copy OperationResult.Messages into AccountVM.ValidationMassages. The view reads that property back after raising the event and hands it to ShowMessages when authentication or registration fails. The misspelling starts in the AccountVM property declaration, so every consumer has to match it. Renaming only at the call sites would not compile. The property itself has to be renamed, and every reference has to move with it in the same change. That includes this controller, the view's two ShowMessages calls, the ShowMessages parameter, the comment describing the synchronous handler contract, and the unused-looking validationMassages property on LoginEventArgs.

This is a pure rename, so behavior should not change. Messages still flow from the operation result to the modal text joined with "\n-". Other files that reference the old name probably exist and still need a search across the project. One example is anything that serializes AccountVM by property name. A test should confirm that a failed login shows the same messages in the modal as before.